The employee dropdown in the report form lists employees for the wrong gym. It should show only the employees of the logged-in user's gym. Without that, users see the wrong people, or none at all, and cannot filter reports correctly.

Right now `CargarEmpleados` builds a fresh `ObjSession` and passes its `cdgimnasio` to `InformeBll.GetAllEmpleados`. That instance has nothing to do with the user who is logged in. Its `cdgimnasio` is whatever a new object holds, probably a default value. So the employee list never reflects the user's gym. The logged-in user's session object lives in `Session["Empleado"]`, and that is what should drive the query.

I'll read `Session["Empleado"]`, cast it to `ObjSession`, and keep the freshly built instance as a fallback when the entry is null. That way an expired or missing session doesn't throw on `cdgimnasio`. If the stored value isn't an `ObjSession`, the cast will still throw. That seems acceptable, but how `Session["Empleado"]` gets populated elsewhere still needs a look. Other pages may create a new `ObjSession` the same way and need the same fix. The comment in the method has to be updated too. A test should put an `ObjSession` with a known `cdgimnasio` in the session and check that `GetAllEmpleados` receives that value. It should also cover the null-session path.